When a column's temperature changes, the zone the current temperature is read from and the zone the new setpoint goes to are each worked out separately from the column, through the same lookup. Should one copy change, the driver could judge the direction from one zone while heating another. Both should come from one mapping.

Right now the method maps the column to a zone near the top. For a positive setpoint on a non-original CM, it takes lut[column - 1] and passes the result through GetMapValue. Otherwise it uses the column unchanged. That zone is where the temperature is read before the setpoint is applied. Further down, the else branch repeats the lut[column - 1] and GetMapValue steps to get physIdx, then calls SetTempZone with it. There is no reason for two copies, and they could drift apart. I will have the else branch call SetTempZone with zone. I will also move the note about column being 1-based, 1..6, and throwing IndexOutOfRange to the line that now does the indexing. That way, reading and setting cannot point at different zones.

One thing needs checking. The first mapping only happens when setpoint > 0.0f and the CM is not the original. I have to confirm that the else branch is only reached under those same conditions. If it could also run with a zero or negative setpoint, zone would be the raw column rather than the mapped zone that physIdx gave.

For tests, I will use a column map that is not the identity, such as {2, 1, …}. It should show that the setpoint lands on the mapped zone and that the change returns once that zone reaches the temperature. A second map, {1, 2, …}, should leave the other zone's setpoint at 0.0. I will pull the repeated wait-then-assert loop in the tests into a helper.